The client cannot yet ask the server to sell several shop items in one request, or to put a whole set of equipment on a hero in one go. The generated protocol classes have no message for either request, so the shop's sell action and the hero screen's "equip all" action have nothing to send. Both request messages are wanted, laid out exactly as the server expects, with the same field numbers and types, so that these two features can talk to the server. Then items are not sold, and gear is not worn, one call at a time.

The protocol classes in SanGuo.Protocol are protobuf-net contracts. Each one has a ProtoContract name, ProtoMember fields with fixed tags, and the usual IExtensible extension-object hook. Requests such as NGReqSendMail follow this pattern. There is no request for selling items and none for equipping a hero with several pieces at once. So the client cannot build either payload, and this is a gap in the schema, not a bug in logic. I add two classes written the same way as their neighbours. One is a sell request with a repeated field at tag 1. The other is a hero-equip request with a uint heroID at tag 1 and a repeated list of NGWearEquipAI at tag 2.

The sell request's list is typed as NGAckShopItems, and its field is called len. The name is unclear for a list of entries, but I keep it as the server's schema defines it. Only the tag and the wire type have to match, and renaming it here alone would make the two sides drift apart. I follow the existing style for repeated fields: a readonly list exposed through a getter only, so protobuf-net fills it in place. heroID is optional and has DefaultValue 0, so a hero ID of 0 is probably not written at all. Whether the server treats a missing field as 0 still needs a look. NGAckShopItems and NGWearEquipAI have to exist already for this to compile, so I will confirm that their definitions match the server.

I still need to check where message IDs are mapped to these types and where the shop and hero-equip code sends them, because those places probably need entries too. A test should do a round trip of each message through the serializer. It should check that heroID sits at tag 1 and wearEquips at tag 2, that the list order is kept, and that an empty list and a zero heroID come back as empty and 0.